The main window opens its modal dialogs in a fire-and-forget way. That covers the virtual serial port window, the work window, user management, device management and device grouping. Each time, it creates a new form, calls ShowDialog on it, and drops the reference. A modal form is hidden, not disposed, when it closes, so its window handle and other resources stay around until the garbage collector gets to them. Opening these dialogs many times in a long session keeps piling up undisposed forms. Every one of these modal dialogs should be released as soon as it closes, and the register dialog launched from the other screens should be handled the same way.

Right now every modal launcher in this form is a single expression of the form new frm_X(...).ShowDialog(). That applies to tsmVirtualSerial_Click, tsbCreateVriualPort_Click, tsmWork_Click, toolStripButton4_Click, tsmUserManger_Click and the two Chinese-named device menu handlers. WinForms does not dispose a form shown with ShowDialog when it closes. The form is only hidden so the caller can read its results. Since nothing keeps the reference, Dispose is never called, and the form's handle, controls and any components stay alive until finalization.

The simplest fix is to give each instance a name and wrap it in a using block that contains the ShowDialog call. One option is to add this.Dispose() inside each dialog's FormClosed handler, but that would touch every dialog class and would break any caller that wants to read properties after the dialog returns. A using block in the caller is the standard pattern, and it leaves the dialogs unchanged. In the two work handlers, the code after ShowDialog clears dataGridView1, common.dicDevice and common.dicCOM. That code does not use the work form, so it can stay after the using block. The work form is then already disposed by the time the grid is reset, and the clearing behaves as before. The device forms take strInfo[1] and strInfo[0] as constructor arguments, and those are evaluated just as before.

The same pattern shows up wherever frm_register is opened, for both registration and adding or updating a user on the user-management screen. Those calls should get the same treatment so the code base stays consistent. A test should check that each dialog reports IsDisposed as true once its handler returns, and that the grid and both dictionaries are still cleared after the work dialog closes.